In the slab geometry form, the "delete opening" button does nothing when clicked, and neither does the help button next to the insulation-span option. Once deletion works it must remove the opening actually on screen, even on a slab that was saved earlier and has had openings entered since, and the openings shown afterwards must match what is stored. Separately, an opening saved with the trimmer box unchecked gets code 0, while the calculation expects 2 ("no model imposed") as the default. Wrong trimmer codes and silent buttons give users wrong or missing results.

The two click routines, btnTremieSuppression_Click and BtnHlpTravIso_Click, have no Handles clause, so the buttons are never connected to them. That part is simple: I add Handles btnTremieSuppression.Click and Handles BtnHlpTravIso.Click. The help routine then opens frmAide with FichierAide set to 25, as the body already does.

Deletion is harder, because the routine will start running for the first time. Openings live in two places. For a saved slab they are in General.PlanCont(j - 1)._Tremie. For openings entered since the last save, and for unsaved slabs, they live only in the Tr_ slot arrays. The removal branches call RemoveAt(i - 1) on the saved list, using the on-screen number i. If openings were added after that list was written, the list is behind the arrays. Index i - 1 could then point at a different opening or fall past the end. After the removal the arrays still hold the old slots, so Affichage_Onglet_Tremie probably shows an opening that no longer exists. nbTremie(j) would also disagree with what is displayed.

I could shift the Tr_ slots down by hand after each removal. But the form already has routines to move openings each way. Ecriture_Tremies(j) probably writes the slots into the saved list, and Chargement_Tremies(j) copies a slab's saved openings back into the slots, which is what the form load does for every span. So when the slab is saved (General.PlanCont.Count >= j), I call Ecriture_Tremies(j) before anything else so the list matches the screen. After each RemoveAt, in both the two-opening and the three-or-more branches of each path, I call Chargement_Tremies(j) so the slots follow the list. The existing code that sets nbTremie, resets i to 1 and updates the navigation buttons then runs on consistent data. The single-opening branches go through Erase_Tremie and stay as they are. Unsaved slabs skip the write, because the guard leaves them to the array-only handling. I still need to check that Ecriture_Tremies does not write anything unexpected when the current slot is half filled.

The trimmer fix is in the routine that reads the opening's boxes. Unchecked must produce 2, the opening's default that the calculation reads as "no model imposed", not 0. The comment there needs to say so too.

Tests should pin down several things. A two-span entry with one opening and the trimmer unchecked must end up with _type_chevetre equal to 2 after OK. Clicking delete must change the stored openings at all. On a saved slab with three openings, where one was added after saving, deleting the one shown must leave exactly the other two, in the list and in what the tab displays after returning to number 1. The help button should open the help window.